The ranking panel code is hard to read in two places. The position animation uses bare float literals such as 1.5707964 and 3.1415927 instead of expressing them in terms of pi. The current-class icon name sits in a vaguely named local, `orgStr`. Make both read clearly without changing the animation curve or which icon is loaded.

The update method computes `t` as the sine of 1.5707964 times `m_t` and `t2` as the sine of 3.1415927 times `m_t2`. It then sets Y to -10·(1−t) plus 0.5·t2. The comment already describes a quarter-sine rise and a half-sine lift, and those literals are pi/2 and pi written out by hand. I'll write them as `Mathf.PI * 0.5f` and `Mathf.PI`. Then the code matches the comment, and nobody has to check the digits. `Mathf.PI` is a float of the same value, so the curve should be unchanged. The endpoints still land where the comment says: m_t=1 gives t=1, and m_t2=0.5 gives t2=1, so y=0.5. I won't add a named constant, because `Mathf.PI` already says what these numbers are.

In the setup code, `orgStr` holds the result of `GetNowTomokatuPointToClassIcon()` and is easy to confuse with `orgObj`, the loaded resource. I'll rename it to `classIcon`, and the `ResourceManager.GetObject` call is its only use here. If a test exists, it would pin the Y values at the ends of each sine.